When I measure a roof or wall in one of the elevation views, such as north, the result ignores that view's own removal areas. Two overlapping removals bring no overlap warning, and a removal polygon drawn there is checked against the wrong area and never marked finished. Each view should handle its own sets.

The point handler and the cursor-move handler receive the sets they act on as parameters: fa for the area and aR for the removals. Some lines still use the form's own fields instead. The point-add step copies ma.Completed into FAreaRem rather than into aR. The cursor-move step for a removal polygon passes FArea to ChangeCursorPoint rather than fa. The roof-result code also reads FAreaRem.Overlap when it calls showResultDrawing. Those fields probably belong to the single-picture view. In the north elevation, the completion flag therefore lands on the wrong set, the cursor follows the wrong area, and the overlap flag comes from removals that may not exist.

The fix is to use the given parameters everywhere: aR for Completed and Overlap, and fa for the cursor. I don't want to add per-view branching, because the handlers are already written to be given their sets.

Tests should cover two cases. First, two overlapping rectangle removals in the north view should show labelWarning. Second, driving the handlers directly with a separate area and removal set should show that the given set becomes completed, and that the polygon's cursor follows that area and not the single view's.